Two parts of the options handling have no test coverage. The first is the mail profile chosen for a "send via email" recipient. It should survive a save-and-reload of user settings, so that a recipient set to a given profile still uses that profile afterwards. The second is the date/time string reader, which should accept timestamps that have seconds but no fractional milliseconds. Both need regression tests.

The test class drives a runner object in a separate AppDomain. Its Initialize call returns a Return value, and it wraps a manager with Get/Set accessors such as GetUsrOtherSettings and SetUsrOtherSettings. Today nothing checks that a CfgWfMailAddressInfo in UsrOtherSettings.arrSendViaEmailToList keeps its uiProfile across a persist and reload. I will add two helpers to the runner, because the settings objects live in that AppDomain. One writes a single recipient with a chosen profile and saves it. The other reads back the first recipient's uiProfile. Returning only a uint keeps the cross-domain boundary simple, so I don't have to marshal the settings object.

The test initializes, sets profile 3, and calls Initialize again to force a reload. It asserts retSuccess and then that the profile reads back as 3. Using a nonzero value matters, because a default of 0 would hide a field that was dropped. The date test is a plain call in the test's own domain. DateTimeString.GetValue on "2024-01-02T03:04:05" should return exactly that DateTime. This pins down that a missing fractional part is accepted and not rejected or misread. Whether both pass against the current serialization code still needs a look.